The online defend test in OnlineJobTests no longer matches the game. A player who enters a season from the main menu lands in a save where the tutorial starts from the beginning, and its overlay gets in the way of the challenges screen. The PvP Challenges opponent rows also now sit one level deeper in the hierarchy, inside a list element. The test should get the player past the tutorial and then find, tap and check the opponent row at its current location.

Right now the season setup helper near the top of OnlineJobTests taps through Online Setup, waits, and then clears the tutorial inline. It sets TutorialAccept, FirstCombat, Mission1, Mission3 and SeenChest on PlayerData and calls EndPrematurely on TutorialManager. The comment there says why: the season's save starts the tutorial afresh, and the player is past it, as FreshGame leaves them offline. The defend test takes a different route. It starts nina, taps seasonButton from the main menu and goes straight to OpenChallenges, so nothing ends the tutorial. That is probably why the test breaks before it ever reaches the defend row.

I'll move the flag-setting and EndPrematurely call into a small static helper, keeping the comment with it. The setup helper will call it, and so will the defend test right after its wait. That beats copying the five flags into a second place and risks no drift between the two. It also doesn't route the defend test through the Online Setup hero flow, which it doesn't use.

Separately, the opponent row now sits under a list node. All three paths move from "PvP Challenges/container/Opponent " to "PvP Challenges/list/container/Opponent ": the name text lookup, the tap, and the null check after tapping. The trailing space in "Opponent " stays as is. The test still has to pin down that the row reads "(Defend - Lost) Otto", and that tapping it removes the row.